The scheduled "sync monitoring data to satellite" job (job type 51) fails every time it runs. It finds its configured statement, but the statement is never applied. The job gets marked "Error, Check Log." and a FAIL notification goes out. The sync rows that the web app's Settings page creates for a satellite server should just work. The stored statement should run against the repository database, and the job should finish without a failure status.

In the job-type-51 branch of the main run loop, the code opens one connection to the repository from CE_connString. It runs a reader that joins JobMaster to BackupJobConfiguration for the job ID and takes the job name, the notification recipient and ShowPreparedSQL. It then executes that ShowPreparedSQL text as a non-query on the same CE_dbConn while readerBackupCommand is still open, and closes the reader only afterwards. Without multiple active result sets, ADO.NET refuses a second command on a connection that has an open reader. The catch block then sets NotifyConfigStatus to "FAIL", logs "could not find sync to satellite command", and calls UpdateJobStatus with "Error, Check Log.". That is the failure users see.

One option is to turn on MultipleActiveResultSets in the connection string. That string is shared configuration, though, and I don't want this job to depend on how it is set. Opening a second connection would also work. The simplest fix is to read the three values, close the reader, and then run the statement on the same connection. I also want to pull the branch out of the huge loop into its own method, SyncToSatellite. It should take the job IDs, the connection string and the log file name, and hand back jobName, NotifyConfigEmail, NotifyConfigStatus and NotifyConfigMsg so the caller keeps its notification flow. An edge case to handle: if no row is read, the statement text is empty and should not be executed blindly. The 9000-second timeout stays.

The test seeds the same JobMaster, BackupJobConfiguration and ScheduleDetailMaster rows that SettingsService.AddSatelliteServerAsync writes. The seeded statement updates that job's JobRunningStatus. The test then asserts that the status slot stays empty (no "FAIL") and that the update really happened on the repository.